In the headless player, the Boot and SwitchLanguage scenes come up without any language tabs. The language-select screen therefore has nothing to pick from, so the language choice at startup and in the switch-language screen cannot be exercised. Both scenes should come up with one tab for each supported language, and the tabs should stay in step when a language is added.

Right now Boot and SwitchLanguage are each registered with a bare RootSpec that carries only the scene name and its controller type (BootScene, SwitchLanguage). No child objects are declared under UIRoot/Default/LangSelect. UILangSelectModule counts its tabs, and it probably expects one per language. With no Tab objects it has nothing to count, so the picker has no tabs to show. I want both specs to declare children at UIRoot/Default/LangSelect/Panel/Tabs/Tab0, Tab1, and so on. The order of these names might matter: I still need to check whether the module maps a tab's position straight onto the Language enum.

I could list the paths by hand in each spec. Instead I'll build them from System.Enum.GetNames(typeof(Language)), so the count follows the enum whenever a language is added or removed. Both scenes use the same module path, so a single static helper that takes the module root keeps them consistent. I should still check that SwitchLanguage really hosts the module at UIRoot/Default/LangSelect and not somewhere else. A test should load each scene and check three things: exactly as many Tab objects appear as there are Language names, they sit under Panel/Tabs, and tapping Tab i actually reaches the language-select code.